In CountdownTimer, the tick handler and the label-refresh code each store a value in a one-use temporary (dt for the elapsed seconds, c for the label colour) just to use it on the next line. Fold these in so the code reads more directly. The countdown and colour behaviour must stay exactly as it is.

The tick handler measures elapsed wall-clock time as DateTime.Now minus lastTick, puts it in dt, and subtracts it from remaining. Then it sets lastTick to DateTime.Now. The label update builds a colour c: SUCCESS when done, WARN when running and remaining is at most 10, TEXT otherwise. It assigns c to timeLabel.ForeColor. Neither temporary is used again, so each can be inlined into its single use. The comments around them already explain the reasoning, and the names add nothing.

This is purely a tidy-up. The order of operations stays the same. Remaining is still decremented before lastTick moves forward, and DateTime.Now is still read separately for the subtraction and for the new lastTick, just as before. The colour conditions, including the <= 10 boundary and the rule that a paused timer never turns orange, stay identical. Existing tests for the countdown and the colour should pass unchanged. Nothing else needs updating.